The multiplayer client's coupler-adapter indicator and cab-transfer status line do not reflect what the train is actually doing. A coupler end whose connection is blocked is not flagged as a warning, and a ready connection is never shown as good. The cab-transfer line never says "PENDING" while a transfer is being prepared, and never shows "CAB TRANSFER FAILED" after a refusal. A section cab switch under an AI TFO lock is also not refused with its reason. These indicators should track the real connection, lock and transfer states, so drivers can trust what they see.

AdapterTone in this file returns Muted when nothing is fitted, facing or pending. It returns Warning when an action is pending or the connection is EndConnectionStatus.NoAdapter, and Good only for EndConnectionStatus.Air. The cab view works the same way. It treats a section switch as refused only when transfer.SectionLock is SectionLockState.Engaged, labels an in-hand transfer "PENDING" only for CabTransferState.Pending, and shows the failure message only for CabTransferState.Failed. The rest of the project reasons in terms of other states. The server treats Preparing and InProgress as a transfer under way. The console's "ready" check is being pointed at EndConnectionStatus.Ready, and its fallback check compares against Blocked. So the states this code compares against are probably never the ones actually set, and the branches go dead or pick the wrong tone.

I could keep the old names as aliases in the shared enums. The shared data enums are being cleaned up, though. Several of them carry unnumbered members after the explicit ones, and those members take values nobody sends. So I compare directly against the states that are really produced: Blocked and Ready for the adapter, LockedByAiTfo for the section lock, Preparing for the pending transfer, Refused for the failed one. The surrounding logic stays as it is: the Muted guard, the "IN PROGRESS" fallback, the MessageSeconds window on the failure text, and the Bad and Warning tones. Any other connection state, such as Mismatched, still falls through to Muted. I still need to search the project for other uses of the old member names, because any left behind will stop compiling or will keep matching nothing.

Tests should pin these cases. A Ready end gives Good. A Blocked end gives Warning, and so does a pending action whatever the connection. A null or idle end gives Muted. With the cab in hand and a transfer in Preparing, the text reads "PENDING"; otherwise it reads "IN PROGRESS". A Refused transfer shows "CAB TRANSFER FAILED" with its reason inside the message window and not after it. A section cab under LockedByAiTfo reports the switching text as its refusal and cannot be changed to.